The packing tests cover only one bad transportista RUT, a wrong check digit. They never assign a driver's (chofer) RUT, and they miss badly grouped digits and stray prefixes. Validation of both fields should be pinned so regressions are caught.

The packing test already checks that RutTransportista holds "10.000.013-K" after loading and that "10.000.013-1" fails with "El Rut del transportista es incorrecto." That only covers a wrong check digit. RutChofer is never set or validated in this test, so a driver RUT that slips through, or one rejected with the wrong message, would pass unnoticed. Only this test file changes, so the setters are assumed to behave already, and the tests should confirm it.

I'll assign "1-9" to RutChofer and assert it reads back unchanged. That covers a short RUT with no thousands dots. I'll add a transportista value with wrongly grouped dots, "1.0000.013-K", which must fail even though its digits are right. I'll also add "RUT 1-9" for the chofer, a text prefix that must yield "El Rut del chofer es incorrecto." If any of these fail, the formatting check in the setters probably needs a look.